The SendTo shortcut buttons on the options dialog handle a bad folder box poorly. When registering a shortcut with an invalid folder path, nothing happens and no message appears. Deleting a shortcut has no checks at all. An empty box ends up looking for the shortcut file relative to the working directory, and an invalid path is not handled. Both buttons should tell the user when the folder is empty or invalid, the way registering already does for an empty box, so the user knows why nothing happened.

In btnRegisterShortcut's handler, an empty tbSendToDirectory already shows "ショートカットを登録するフォルダが入力されていません。" and returns. An invalid path throws inside the try block, and its catch just returns, so the user gets no message. The comment above says so outright. btnDeleteShortcut_Click calls Path.Combine on the box text directly. An empty box therefore yields just Resources.ShortcutFileName, which File.Exists resolves against the current directory. That can find or miss a file unrelated to the user's SendTo folder. An invalid path makes Path.Combine throw out of the click handler.

For register I only need a MessageBoxC.Show in the existing catch, reading "指定されたフォルダが正しくありません。" with the register caption, and the comment updated to match. For delete I mirror register: check for empty first with the same "not entered" text, then wrap Path.Combine in a try/catch that shows the invalid-folder message. Both use the "ショートカット削除 (SendTo)" caption the handler already uses for "登録されていません。". I'm not adding a shared helper. The two handlers differ in caption and in what the register try block covers, and the duplication is small. Other handlers in the options dialog seem to follow the same inline pattern of showing a message and returning.

Edge case: the register catch is broad, so any failure inside that try block now reports an invalid folder. That is acceptable because the existing comment treats the catch as the invalid-path case. A test should click delete with an empty box and with a path containing invalid characters, and check that one message box appears in each case and that no file lookup or deletion happens. It should also check that register with an invalid path now shows its message.